The "Mod ids with no matching workshop item" row in the mods list is built in three places: after a normal load, after a load whose name lookup fails, and after adding workshop mods. Only the add path clears any old row first. The load paths just append, so the list could show two such rows, or one with stale ids. I want one consistent behaviour everywhere: at most one such row, holding exactly the current extra ids, always last in the list, and absent when there are no extra ids. Future edits should not be able to let the three paths drift apart again.

There are three copies of the same block. Each checks whether `_extraModIds` has entries, creates a `WorkshopMod` with an empty `WorkshopId` and the fixed title, copies the ids into it and appends it to `_installed`. The add-mods path first calls `_installed.RemoveAll(m => m.WorkshopId.Length == 0)`, so its row picks up the grown extra ids and stays last. The successful-load path and the failed-lookup path only append. The empty `WorkshopId` is what `WriteToIni` uses to skip the row, so a duplicate row would probably not break saving. It would still show up twice in the list.

The failed-lookup path is where this most likely matters. It clears `_extraModIds` and refills them with the ids in `modIds` that `EnabledIds()` does not supply, but it never drops a synthetic row that might already be in `_installed`. I have not checked whether `_installed` is always cleared earlier in the load. Either way, a path that appends without removing depends on that being true.

I will move the add path's remove-then-rebuild logic into one private method, `RebuildExtraRow`, and call it from all three places. The other option is to copy the `RemoveAll` into the two load paths. That keeps three copies of the title string and the construction logic, and they have already diverged once. One method removes any empty-`WorkshopId` rows and then adds a fresh row only if there are extra ids, so every path gets the same result. The comment explaining the empty-id marker stays at the load site. The add path keeps calling `CheckDependencies` and setting its status message after the rebuild, in the same order as now. Both load paths still call `Publish` after the rebuild.

Edge cases: when `_extraModIds` is empty, any old synthetic row is removed and none is added. Real workshop rows never have an empty `WorkshopId`, so the `RemoveAll` should never touch them; that is worth confirming. A test should load mods that have extra ids and then reload, or trigger the lookup failure, and check that exactly one synthetic row is present and last. It should also check that adding mods grows that row's ids without duplicating it, and that clearing the extra ids leaves no synthetic row.